In `FindNoteWithContents`, the paging loop copies `PAGE_SIZE` into a local `pageSize` and uses that copy for both the fetch size and the offset step. It is redundant indirection. Paging should read straight from the class constant so there is one obvious source of truth. Behaviour must not change.

`FindNoteWithContents` starts `offset` at zero and sets a local `pageSize` to `PAGE_SIZE`. On each pass it calls `_noteStore.findNotes` with the auth token, the filter, `offset` and `pageSize`, and returns null when a page comes back empty. It then advances `offset` by `pageSize`. The loop runs while `offset` is below `Evernote.EDAM.Limits.Constants.EDAM_USER_NOTES_MAX`. Nothing reassigns `pageSize`, so the local only mirrors the constant. A reader might suspect it is meant to adapt, but it never does.

I'll drop the local and use `PAGE_SIZE` directly in both places. That keeps the request size and the step identical by construction, and the fetch and step values, loop bound and return paths stay as they are. The alternative is to keep the local and later make it adaptive, but nothing here needs that. A test should confirm that offsets passed to `findNotes` go up in steps of `PAGE_SIZE` and that null comes back when a page is empty.